The purchase order accruals screen can crash. This happens when an accounting company has an empty vessel management list during navigation. It also happens when the invoice accrual detail list is not set at the point the account checks run. In both cases users get an unhandled error. The wanted behaviour is that the screen skips the step quietly and keeps working.

The navigation code guards `accountingCompanyDetatil.Entity.VesselManagements` against null and then indexes `[0]` straight away. An empty collection gets past the null check, so indexing it throws instead of skipping navigation. I'll add an `Any()` check between the null check and the index. That keeps the intent of the surrounding comment, which says only the first entry is used, and just makes the empty case fall through like the null case. The alternative is `FirstOrDefault()`, but that would change the shape of the chain for no real gain.

In the account validation block, the code checks `InvoiceAccrualDetailList.SelectedItems` for null but never checks `InvoiceAccrualDetailList` itself. I'll add that null check first so the ZP check is skipped, not thrown. The later checks for order, invoice and control accounts probably read the same list and may need the same guard, so that still needs a look. Tests should cover an empty `VesselManagements` list and a null `InvoiceAccrualDetailList`, each without an exception. They should also confirm the ZP warning still appears when a selected item has a ZP account.